The trading settings bootstrapper, which seeds default settings, transaction types and the default cucumber reception template at startup, no longer lines up with the trading enums. It names contract types, payment methods and reception modes that the enums do not define, so the project does not build and no seeding can run. The new reception tests already use `ReceptionMode.Itemized`. I want the bootstrapper to seed the same defaults as before, under the enum members that exist today, so a fresh database starts with the expected settings, payment types and template.

At startup the bootstrapper does three things that touch these enums. It initialises `CargoReception.DefaultContractType` with `ContractType.Comprehensive`. When the `TransactionTypes` table is empty, it seeds the bank-transfer, POS and cheque transaction types with `PaymentMethod.BankTransfer`, `PaymentMethod.PosDevice` and `PaymentMethod.Check`. When no default template exists for `ReceptionMode.ItemizedGoods`, it creates one whose two items use `ContractType.Comprehensive`. The enums define none of these names, so this file is where the build breaks.

The reception tests confirm the reception side: they build a `CreateCargoReceptionDto` with `ReceptionMode.Itemized`. That tells me the enums are the current vocabulary and the bootstrapper is what is out of step. The answer is to bring the bootstrapper to the enums, not to add aliases or `[Obsolete]` members back into the enums. Restoring old names would leave two spellings for one meaning, and the rest of the code already uses the new ones. My mapping is `Comprehensive` to `Consignment`, `BankTransfer` to `Transfer`, `PosDevice` to `Pos`, `Check` to `Cheque`, and `ItemizedGoods` to `Itemized`. The last four are only spelling changes. The contract-type one is less obvious from its name, so I still need to check in the enum that `Consignment` is the member meaning the default the Persian description intends, "نوع قرارداد پیش‌فرض". A different value would quietly change pricing behaviour for every new reception.

I keep the seeding logic as it is. Titles, `IsActive` flags, the `AnyAsync` guards and the fee rules seeded after the transaction types all stay put. Only the enum member references change, so the meaning of what a fresh install gets is unchanged.

Existing databases are the edge case to watch. `InitializeSettingAsync` probably writes only when the key is missing, and the transaction types and template are guarded by existence checks. So databases that were already seeded keep whatever they stored. Enum settings and entity columns are most likely stored by numeric value, or possibly by name. Before relying on this I need to confirm that `Consignment`, `Transfer`, `Pos`, `Cheque` and `Itemized` have the numeric values the old members had. If they were stored by name, old rows would no longer parse, and that would need a data migration rather than a change here. The template guard compares `Mode` with `Itemized` and `IsDefault`. If the numeric value shifted, an old default template would not match, and a second default template would be seeded.

Other places still need to be searched for the old names: settings screens, lookups, sales invoice code and any Razor or JavaScript that compares enum names as strings. A string comparison would not fail the build, so it would silently fall through instead. The `EnabledModes` list seeded as the integers 1, 2 and 3 is tied to the `ReceptionMode` values. Its description calls mode 1 aggregated, mode 2 itemized and mode 3 a single waybill, so those numbers should still line up with the enum.

A test should start the host on an empty database and check four things after the bootstrapper runs. `CargoReception.DefaultContractType` should read back as `ContractType.Consignment`. The seeded transaction types should carry `Transfer`, `Pos` and `Cheque`, in the same counts as before. Exactly one default `ReceptionTemplate` should exist with mode `Itemized`, holding two `Consignment` items. A second run of the bootstrapper should add nothing more.